This file in the transport trackings code no longer compiles against the current Zalnetec.Library and the current DumpRegion. Constructing a DumpRegion for each dump location fails, and several library namespaces it relies on are not imported. It needs to build again.

The loop over Impl.Instance.Resources.GetAll<DumpLocation>() wraps each dump in a DumpRegion built from the dump alone. It hooks dr_PropertyChanged and collects the regions in a list. DumpRegion's constructor now takes a second argument, so the one-argument call no longer compiles. Here nothing meaningful is available for that second parameter, so I pass null explicitly. The other choice would be an overload or a default value on DumpRegion, but that widens its contract for one caller. I still need to check what DumpRegion does with a null second argument, so that the tracking view keeps behaving as before.

The library reorganisation also means types this file uses now live in Zalnetec.Library.Controllers, Data.Layers, Extensions and Visuals, so I import those. Other files are getting matching import cleanups. A build should confirm no ambiguous type names appear, as happened with ColorChooser elsewhere. A test should check that each dump location still yields one region with its change handler attached.